In the sizing-tap and shrinking-tap mini-games, a round that has failed (out of chances, or out of time) keeps reacting. Later taps or shrinking can still produce WRONG or FAILED results, so a state listener may hear a failure more than once. A failed round should report FAILED exactly once and then go quiet.

Right now, a miss raises `progress.wrongControl`, and once it reaches `data.chance` the state sends FAILED. The timer does the same when `progress.currentTime` reaches `data.statusToTimeOut`. Nothing records that the round has ended. So `onValueChange`, which resets the object and counts a miss whenever the moving object's scale compares equal to `Vector3.zero`, keeps firing after the failure. That means more misses and more FAILED callbacks. I'm setting `progress.isCompleted` at both FAILED sites and returning early from `onValueChange` when it is set. I'm not unsubscribing or disabling the sizing bar, because the flag sits on progress that is probably reinitialised by `OnEnter`. That still needs a check.

The shrinking-tap state needs the same flag at its two FAILED sites. Its tap and shrink handlers probably already honour `isCompleted`, but that needs a look. The test should pin that chance 1 gives exactly WRONG then FAILED with later taps ignored, and that a timeout gives a single FAILED. For shrinking, NEXT_STEP followed by a timeout should give a single FAILED.